The frame parser tests check that a frame whose length runs past the maximum package length is dropped, but nothing checks that a frame of exactly the largest allowed size is still accepted. We want the longest legal payload pinned so an off-by-one in the length limit gets caught.

The parse test currently covers a clean frame, leading junk before the sync byte being skipped, and a checksum mismatch being rejected. It also prefixes a frame with 0x24, 0x01, 0x04, whose length field is past max_package_len (0x104), and expects the following 0x57 frame to parse. That assertion carries no explanation, so I'll add a short comment saying what those three bytes represent. What is missing is the other side of the boundary. If the limit check used the wrong comparison, maximum-size frames would be silently discarded and every current assertion would still pass.

I'll build a frame with the existing Frame helper, using command 0x52 and a 258-byte zero payload, which is 259 bytes counting the command byte. I'll assert that parse accepts it. Going through Frame keeps the length and checksum consistent with the real encoder instead of hand-writing the bytes. I don't expect the parser itself to change. If this assertion fails, the length comparison against max_package_len is what needs a look.